Several UI test classes each keep their own private copy of small lookup helpers. One reads the text of a named object's Text component, another checks whether a panel from UIManager's panel dictionary is active in the scene. These copies drift and clutter the tests. We want one shared place for these helpers that every test class uses, so each fixture reads the same way and a fix to a helper applies everywhere.

Right now SettingsTests has a private static TextOf(path) that does GameObject.Find(path) and returns the Text component's text. RankingTests has a private static Shown(type) that returns UIManager.Instance.m_PanelDict[type].IsActiveInScene. Both are generic and not tied to either fixture. Other test files probably carry similar copies, which still needs a look. The ReturningPlayer test helper is already used across fixtures, so I'll make it the shared home. It will expose TextOf with the same body and a Shows(PanelType) that matches Shown. Callers in SettingsTests will use ReturningPlayer.TextOf for the title, the exchange button label and the exchange hint. RankingTests will use ReturningPlayer.Shows for the nickname, rule and reward panel checks. I'm not creating a base class for the fixtures, since RankingTests already implements IDisposable and inheritance would tie the fixtures together more than a static helper does.

HiddenTitle stays local in SettingsTests. It reads a Title child through the panel dictionary rather than GameObject.Find, so it works on inactive panels, and only this file uses it. The moved helpers have to behave exactly as before. TextOf still throws if the object is missing, so the hint check after 60 frames keeps using Assert.Null on GameObject.Find directly. No new test is needed. The existing language, exchange code, nickname and ranking rule tests must still pass unchanged, and that is what confirms the helpers kept their behaviour.